On the character select screen, when a player's slot is shifted down into a freed slot, that player's confirmed status is lost. The field looks unconfirmed, with arrows and the A prompt back, even though they already picked. The confirmed state and its visuals should move with the player, and the vacated slot should reset.

PlayerSelectionScript reorders slots when slot i-1 is inactive. It copies activation, IndexToSelect, the A button, the image and the model from slot i to slot i-1, then clears slot i. m_IAlreadySelected is never carried over, so a player who has confirmed lands in a slot that still shows "choosing". The old slot may also keep a stale confirmed flag. PlayerSelectionAction has no public way to read or write that flag together with its visuals (chinAnim, BButton, arrows, A button, player image).

I'll add a getter, plus a setter that updates the flag and the visuals together, so the reorder code can transfer it in one call and clear slot i with false. When set to false, the setter only hides chinAnim and BButton. It leaves the arrows and A button alone, because the reorder logic already sets those. The reorder should also call ActivePlayerModel(true) on slot i-1 after IndexToSelect is copied, so the right model shows. A test should shift a confirmed player down and check that the new slot reports confirmed with arrows and A hidden, and that the old slot reports unconfirmed.